In DPlayerHelper, several local variables have vague or misleading names. The furniture lookup uses dc2, which reads like a copy-paste leftover. The gold calculation accumulates into b. The task lookup lambda uses d1, a near-duplicate of the outer variable d. This hurts readability, and these spots should get descriptive names with no change in behaviour.

This is a pure readability cleanup. In the furniture-unlock path, the result of the FirstOrDefault lookup on mDFurnitureList is named dc2, which suggests some other "dc" type. It is a DFurniture, so df fits alongside cd. In GetGold, the BigInteger that starts from gold and is multiplied by GOLDUNITM once per unit is called b. Calling it total says what it holds. In the task-completion lookup, the lambda parameter d1 sits right next to the result variable d, which is easy to misread, so I'm renaming it to task.

I'm keeping these as local renames rather than reshaping the logic. For example, I'm not replacing the loop in GetGold with a BigInteger.Pow call, because the goal is zero behavioural change. Each name is scoped to its method or lambda, so there are no external references to update. I still need to check that the names df, total and task don't shadow anything already in scope in those methods. Existing behaviour should hold unchanged. A quick test of GetGold, for example unit 0 returning gold unchanged and unit 2 returning gold times GOLDUNITM squared, would confirm nothing moved.